In randomizeChildren, the local holding the per-child scale multiplier is called randomScale2, which reads like a second copy of the randomScale setting rather than the factor derived from it. Give it a name that says what it is, with behavior unchanged.

Inside the loop over sources, each child is translated by a random offset and rotated around Vector3.forward. It is then scaled by a multiplier, 1 minus a random value between negative randomScale and randomScale, which the comment describes as 0.85 to 1.15 for 0.15. That multiplier sits in a local called randomScale2. Next to the randomScale field, the name suggests a second tunable or a duplicate range. It is really the computed factor applied to localScale.

I'm renaming it to scaleFactor. The expression and the multiplication into sources[i].transform.localScale stay exactly as they are. The variable is local to that block, so nothing else in the file or project refers to it. I'm not touching the randomScale field, because it is probably serialized and set in the inspector, and renaming it could drop saved values. No behavior changes, so there is nothing new for a test to pin down.